Event listener registration in the storage scene scripts wraps every handler in an explicit `new System.Action(...)`. The same goes for a couple of small redundant temporaries elsewhere. This is noise that makes the code harder to read. The registrations should read cleanly, with no change in behaviour.

In the start-up method, StorageAudio starts the light hum. It then registers OnSwitchOffLight, OnAllLightsOff, OnAllLightsOn, OnPlayOrgan and OnShannonComeBack with EventManager.AddEventListener, constructing a `System.Action` around each method group. Those handlers look parameterless, so passing the method group directly should convert implicitly to the same delegate type. The wrapper adds nothing. StorageLighting has the identical pattern, so I'm tidying it too. I'm also dropping the trivial temporaries in Primitive.CompareTo and Marker.LateUpdate while I'm at it.

The one risk is overload resolution. If AddEventListener has several overloads taking different delegate types, such as a generic `Action<T>` variant, a bare method group could become ambiguous or bind to a different overload. I still need to check EventManager's signatures to confirm each call resolves to the plain Action overload. If removal elsewhere relies on delegate equality, method-group delegates compare equal just as before. A compile plus a quick play-through should confirm this: lights switch off one by one, lights go all on and off, the organ plays and the "shannon-come-back" event fires. That test pins down that nothing changes in behaviour.